The request classes that call the DeepSound API store the extracted `api_status` text in a local named `jsonObject`. The name suggests it holds a parsed JSON object, but it only holds the status string. The same misleading names show up in other request files, such as `respond` and `moreDetails`. I want these locals renamed so each name says what it holds. Anyone reading the success checks should see straight away that they compare a status string. Behaviour must not change at all.

In the article request methods, the code parses the body with `JObject.Parse(respond)` and reads `["api_status"]`. It calls `ToString()`, falls back to `""` when the key is missing, and stores the result in `jsonObject`. That local is then compared against `"200"`. A match deserializes the body into the method's model and returns 200. Otherwise the body becomes an `ErrorObject`. So `jsonObject` is never a JObject. It is the status text. The name matters because the comment above the first check explains how numeric and string 200 compare and how a missing status or a non-JSON body is handled. A variable named like a parsed object works against that explanation.

I'll rename the local to `apiStatus` in each of the three methods here: get-by-id, comments and like. I'm keeping the expression unchanged. That keeps the `?? ""` fallback, the string comparison and the exception path on non-JSON bodies exactly as they are, so the existing comment stays true. I could fold the expression straight into the `if`, as one messages file already does. I prefer the named local, though, because it keeps the status readable and matches the sibling files I'm touching in the same pass.

Other request files get the same treatment. The `respond` switch subjects become `apiStatus`, and the raw body `moreDetails` becomes `responseString`. Any other file still using these names probably needs a look. A test only needs to confirm nothing moved: a numeric or string `"200"` still returns 200, a missing `api_status` still takes the error path, and a non-JSON body still ends where it did before.